Deleting the measurements for one parameter setting also removes measurements for relative bands that belong to other, unrelated parameters. The query that is meant to find only the relative bands of the chosen parameter matches far too broadly, so a routine cleanup can wipe out data it has no business touching. Separately, a deletion run fails outright when a query returns no result table, or when every requested ID is skipped and there is nothing to recalculate. Deletion should affect only the chosen parameter and its own relative bands, and runs with nothing to do should finish cleanly.

The CTE that gathers relative band parameters starts from TPARAMETER_SETTINGS PS and joins TPARENT_CHANNEL_PARAMETER_LINKS CPL on CPL.PARAMETER_SETTING_ID = CPL.PARAMETER_SETTING_ID. That condition compares the column with itself, so every link row pairs with every PS row, and nothing restricts PS to the parameter being deleted. The chain then walks through channels, rotation frequency links, relband and band settings to PS2, and ends up returning the relative band parameter of every channel in the database. The DELETE FROM TMEASUREMENTS that follows uses those IDs, which explains the lost data.

The fix is to join CPL to PS.PARAMETER_SETTING_ID and add a WHERE clause that restricts PS to @PARAMETER_SETTING_ID. I want both parts. Correcting only the join would still return relative bands for all parameters, because PS remains unfiltered. Filtering only PS while keeping the self-comparison would still pair the chosen parameter with every link. I need to confirm that @PARAMETER_SETTING_ID is already bound on this command, since the rest of the batch probably uses it. If it is not, the query will fail at runtime.

In the loop over IDs, reading results.Tables[0] throws when the batch returns no result set at all. I extend the skip so that it covers a missing table as well as an empty one, and both cases then go through the existing continue. That raises a second problem. If every ID is skipped, recalcBuilder stays empty, and running a SqlCommand with empty text fails. That failure also prevents the stored waveforms from being removed, since that step runs after the database work. I only build and execute sqlRecalcTrendRegions when recalcBuilder.Length > 0. I keep recalculation as a single batch after all deletions and do not move it into the loop, because regions should be rebuilt from the final data.

Tests should set up two parameters that each have relative bands on separate channels. Deleting one parameter must leave the other parameter's measurements, including its relative band rows, untouched. Another case is a run where every ID returns nothing. It should complete without error and issue no recalculation command.